The file page's code is harder to read than it should be. The method that fills the list with remote file names is called after FTP, but the page and its button text talk about cloud files rather than FTP, so the name misleads anyone reading the page. The delete confirmation keeps its answer in a misspelled flag, the list source is given a cast it does not need, there is a using directive left over for that cast, and index variables are set to zero only to be reassigned on the next line. Tidy this up without changing behaviour.

This page fills an ObservableCollection of FilePage.DownloadFile entries, either from local storage through ReadLocalFileName or from the remote side through ReadFtpFileName. The caller of that remote method is the handler that swaps from local to remote view, and the only UI strings I can check there are the CmdRemove labels. So the FTP wording is probably a transport detail in a method name that readers take for a description of behaviour. I am renaming it to ReadCloudFileName and updating the one call site in that handler. The doc comment mentions ReturnButton_Clicked but not FTP, so it can stay. I still need to search the project for other callers, since the method is public.

The constructor assigns this.Files to FileListView.ItemsSource through an IEnumerable cast. ObservableCollection already implements IEnumerable and ItemsSource accepts that, so the cast adds nothing. Once it is gone, System.Collections is probably unused in this file, but I will check nothing else here relies on it before dropping the using. The generic and ObjectModel namespaces stay.

In the delete handler the flag isCommite holds the ConfirmAsync result for both the Chinese and English prompts. I am renaming it to confirmed. I am leaving the comparison with true, the prompt strings and the ordering of list removal versus file deletion as they are; the existing comment already records that ordering. In both filename loops the index starts at zero and is immediately overwritten by LastIndexOf('/'). Merging the declaration and assignment changes nothing. The index >= 0 check and the Substring(index + 1) logic remain, so a path without '/' still keeps its full text as SingleName.

None of this is meant to change behaviour, so tests should pin down what exists now. Opening the page shows local files. Switching to remote view clears the selection, disables CmdShare and CmdDelete, and fills the list through the renamed method. SingleName is the text after the last '/', or the whole path when there is none. Confirming deletion removes the entry, and declining leaves it in place. A clean build confirms the dropped using and the rename did not break anything.